Disposing the remote ink client can crash. If initialization bailed out early, the monitor list is null and an exception escapes Dispose. A conversation added or removed during teardown can also change the list mid-iteration. Dispose should always finish cleanly, whatever the initialization or conversation activity.

Right now Dispose unhooks ConversationAdded and ConversationRemoved from the conversation manager. It then loops over LCMList, disposes each LyncConversationMonitor, and clears the list. The existing comment already admits the flaw: when TryInitialize returns early, LCMList is null. The foreach then throws a NullReferenceException, which is not one of the caught exception types, so it escapes Dispose. A second problem is that an event raised just before the unsubscription takes effect can still add to or remove from the list while I enumerate it.

My plan is to do the null check, the loop and the Clear inside a single lock on lcmListLock, rather than only adding a null check. For this to work, the ConversationAdded and ConversationRemoved handlers probably need to lock the same object when they touch LCMList. I still need to check that and add the lock where it's missing. Tests should cover disposing after an early TryInitialize return, and a conversation event racing with Dispose.